The small console program crashes when the chosen channel has no channel entry. That can happen when an id has no matching entry, such as the offline channel. It should still print its status line, showing the channel id where no channel name is available.

The program calls SwitchChannel with the first argument, or 1 if there is none. It then waits up to 10000 ms on done and prints the status line. That line reads fm.CurrentChannel.channelName directly. If CurrentChannel is null, which probably happens when the id has no channel entry, the program throws a NullReferenceException before it prints anything or skips a song. The offline channel is likely one such case. It gets switched to elsewhere in the app, so the console tool should handle it too.

I will guard only at the print site. When CurrentChannel is null, I fall back to fm.ChannelId.ToString(). Making FM always expose a channel object would be a wider change to shared state that the app also relies on. The format string and its four placeholders stay the same. CurrentSong is still read without a check after the wait, and that probably needs its own look. A quick check should run the program with an id that has no channel entry and confirm that the line prints with the numeric id.